When the downloader replaces an existing destination directory that contains subdirectories, the replacement fails: only the top-level files get cleared and the directory delete throws. The destination should be cleared completely, including nested files that are read-only, so the new content can be moved into place.

Right now, when `destinationDir` exists, the code lists only its top-level files with `Directory.GetFiles(destinationDir)`. It clears each file's read-only flag, deletes it, and then calls `Directory.Delete(destinationDir)` without recursion. If the destination has any subdirectory, that call throws, as the existing comment itself says. `Directory.Move(targetDir, destinationDir)` then never runs, so a previously installed tree with nested folders can't be replaced.

I could just switch to recursive `Directory.Delete`. But a recursive delete still fails on read-only files, so the flag-clearing loop has to see nested files too. I'll enumerate with `SearchOption.AllDirectories`, keep the per-file `IsReadOnly = false` and `File.Delete`, and then delete the now file-free tree with `Directory.Delete(destinationDir, true)`. Read-only attributes on the directories themselves aren't handled here, and that probably needs a look. I'll update the comment to match. A test should build a destination with nested subfolders holding read-only files, run the replace, and check that the destination ends up holding exactly the contents of `targetDir`.